When the player switches profiles, loadout edits made on the profile being left are lost. For example, a party loadout added on the first profile but not yet saved is gone after switching to a new profile and back. Switching profiles should keep each profile's loadouts, including unsaved changes, so work is not silently discarded.

Today HandleEventCurrentProfileChanged only calls SaveUtils.LoadLoadoutsForProfile for the new profile, and only when IsPreviousProfileValid is true. Nothing writes the outgoing profile's loadouts first, so when the player comes back, the load reads whatever was on disk and unsaved loadouts vanish. Also, the first switch away from an invalid profile skips loading entirely, so the new profile keeps whatever instance is already there instead of its own data.

My plan is to first save the outgoing profile's loadouts with SaveToJson under SaveUtils.PROFILES_SAVE_ROOT_PATH, keyed by m_PreviousProfileGuid. Then I always load for m_CurrentProfileGuid. The save is guarded by ProfileBhv.Instance.GetProfileByGUID returning non-null, not by IsPreviousProfileValid. That way nothing is written for a profile that never existed or was deleted, and the guard checks the exact profile the save is keyed to. This needs the Assets.Code.Profile using. A test should create a game mode, add a party loadout, create a second profile, switch back, and assert there is exactly one party loadout.